The project no longer builds after the shared signatures changed: the sketch mobility reader and the sketch constraint spec now expect extra arguments. These two call sites need updating so the bridge compiles again and their sketch reads and smooth-constraint validation behave exactly as before.

Today the mobility read passes only the sketch, manager, native inventory and a named `cancel: cancel`. The smooth check builds a `SketchConstraintSpec` from five values: the kind "smooth", the two entity keys and the two roles. Both forms probably depended on the old shapes: optional parameters that have since been made required or reordered, and a spec record that has gained a sixth positional member. I still need to check those declarations to confirm which. The intent is no change in behaviour, so I pass `null` for each new slot, meaning "not supplied". I prefer explicit positional nulls over named arguments here, so the call lists every argument the reader takes in order.

Whatever the sixth spec member is, smooth validation must not start using it. That needs a look in `ValidateSolved`. A regression test should pin down that the mobility result for a sketch is unchanged. It should also show that a smooth request between two operands still validates exactly as it did.